The service methods in ZenviRix.Services often assign a result to a throwaway local such as retorno, lista, tipos, velho or _list, and then return it on the next line. In this file, the four NFE analysis methods (GetAnaliseValoresUnitarios, GetAnaliseDatas, GetValoresOutrasNaturezas and GetAnaliseNaturezas) all do this. The extra variable makes simple pass-through methods look busier than they are and adds noise to reviews. The wanted outcome is that each of these methods returns its result directly. Signatures, arguments and behaviour stay exactly as they are.

Each of the four analysis methods passes its date range, codUF, tipo (and natureza for GetAnaliseNaturezas) plus ObjectContext to a SiLib.NFELib method. It stores the List result in a local called retorno and returns that local unchanged. Nothing reads or changes retorno in between, so the variable does nothing. The same pattern appears across many service classes in the namespace, with varying names for the temporary and some IQueryable returns. This is a tidy-up pass over all of them, not a fix for one method.

I'll return each call expression directly. The return type stays the same, the argument order stays the same, and ObjectContext is still passed last. A named local could help with breakpoint debugging, but that alone isn't a reason to keep it. The methods that return an IQueryable elsewhere are also unaffected, because dropping the local doesn't change when the query runs. Where a local was explicitly typed, as with the List of InicializacaoDado, the method's declared return type still fixes the type. In the NFE list methods, the ordering by dataEmissao before Skip and Take has to stay exactly as written, and so do the comments about it.

The only risk is editing a wrong argument while retyping a line, so I'll compare each call's arguments carefully. No new tests are needed for the behaviour. Existing callers of these service methods should get identical results, and a build confirms the signatures still hold.